Merging should fail cleanly instead of crashing or leaving junk behind. Today, merging from a folder that does not exist fails before any error is reported. A folder with no part files still leaves an empty output file. If the output file cannot be created, no error is reported either. In all three cases the merger should report a merge error and write nothing.

Right now merge() calls dir.GetFiles("*.txt") directly, which throws when m_SourceFolder does not exist. It then creates m_FSout and m_bWriterFSOut right away, before the Files.Length == 0 check and outside the try block. That causes three problems. A missing folder blows up the worker thread instead of producing "No Files Found!!!". An empty folder gets a zero-length output file created, and then the error is reported anyway. A failure to open the output, such as a directory already sitting at m_FileName, escapes the try, so the existing catch never gets to report it.

I'll treat a missing folder as having no files, so it takes the same "No Files Found!!!" path. I'll also move the FileStream/BinaryWriter creation inside the try, after the empty check. I prefer this to a separate existence guard with its own message because callers already handle that text. The catch and any cleanup now have to cope with m_FSout being null or not yet opened, and that still needs a look. The tests should check three things. An empty folder reports the message and leaves no output file. A missing folder reports the same message. An output path blocked by a directory raises MergeError with a non-null message.